The Salesforce API user and password in the system configuration are stored crossed over. A value entered as the username ends up in the password column, and the password ends up in the username column. Each value should be saved to and read from its own column, so the Salesforce integration gets correct credentials.

Right now UsuarioSalesForce reads and writes v_ds_senha_api_salesforce, and SenhaSalesForce reads and writes v_ds_usuario_api_salesforce. The doc comments say the same thing, so they describe the swap and don't flag it as a mistake. Because the two properties cross, a round trip through the properties hides the problem. It only shows in the database, and probably in whatever sends these values to Salesforce. I'll point each property at the field its name describes and fix the summaries to match. That is simpler than renaming the fields, which probably map to the columns ds_usuario_api_salesforce and ds_senha_api_salesforce.

Rows already saved hold swapped values. After this fix they will read back crossed, so they may need fixing by hand or a data update. That still needs a look. Any code that worked around the swap also needs checking.

A test should set distinct values, call Gravar, and query tb_configuracao directly. It should check that ds_usuario_api_salesforce holds the user and ds_senha_api_salesforce holds the password. Reading back through the properties would pass even with the bug.